A short stroke (touch, a single drag, then lift) comes out wrong: the drawn curve does not begin where the finger first touched down. Only long strokes get correct ends. The curve for any stroke should start at the touch point and reach the release point, so quick flicks and short marks look right.

On release, Stack_DrawDots handles only the case where stroke.segment_1 holds four points. It drops the first point, builds the closing span with GetCRDots_Uniform using stroke.segment_final, and appends it to Curve through an inline Array.Copy merge. When a stroke is so short that segment_1 holds only three points at lift, nothing is generated from them and segment_1 is cleared. The stretch from the touch point is then never drawn, and Curve probably starts somewhere in the middle of the stroke.

I'll add a three-point branch that generates a span from segment_1 with the final flag false. That span has to go in front of the existing Curve, not behind it, because it covers the start of the stroke. Since both branches now merge two dot arrays, I'll pull the copy logic into a small Join(first, second) helper. It sizes a rows-by-4 buffer and copies first, then second. Argument order then decides prepend or append, so I need no second merge routine. The test should extend the existing stroke test. It draws a touch at 14, one drag to 15.5 and a lift at 16, and asserts that Stack_DrawDots returns true. The first dot should sit near 14 and the last should lie between 15.5 and 16.01.